When I reopen the "Verificar y Reconstruir Base de Datos" maintenance dialog, the results list still shows what the previous run reported. That output may belong to another company or an earlier check, which misleads the user. Each time the dialog is shown, it should start with an empty results list.

Mantenimiento is used through its default instance, so it is probably shown again and again rather than built fresh each time. btnCerrar_Click only calls Me.Close(). Whatever a verify or rebuild run put into lbResultado stays in the list, and it reappears the next time the form becomes visible. Load is a poor place to clear it, because on a default instance that reappears after hiding, Load would likely not fire again. VisibleChanged does fire every time the form is shown.

So I handle MyBase.VisibleChanged and clear lbResultado.Items only when Me.Visible is true. Clearing only on becoming visible means hiding the form never wipes output the user is still reading. A test should open the form, put an item in lbResultado, close it, show it again, and check the list is empty. The new dialog tests dispose the default Mantenimiento instance between tests, which keeps that check independent of earlier tests.